The script commands that fold and unfold cells in the XML grid do not do what their names promise. Asking to fold or unfold the current node, every foldable cell in the selection, or the whole document should change only what is shown, and leave the document alone. A node given explicitly should be used; otherwise the focused cell should be. A cell that cannot fold should be left as it is. Afterwards the grid should be redrawn around the current cell. Scripts that drive outlining need this to work.

The script command handler sends its folding cases to editor methods named FormatNode, IndentAll and FormatAll. Case ±1 goes to FormatNode with 1 or 0 and a node, case ±3 goes to IndentAll and case ±4 goes to FormatAll. Going by their names, these are formatting or indentation operations, not outline folding, so I still need to check what each one does to the document. What I need are grid-level operations that only change fold state. They should build on what the editor already has: GetNodeOrder to tell whether a node can fold, ToggleNodeChecked to set or flip its state, and NavigateToCell to rebuild and scroll.

For a single node I take the node passed in. If it is null, I fall back to the focused cell, but only when selection.CurrentRow and CurrentColumn are both non-negative. A node whose order is 0 returns early, so a cell that cannot fold is untouched. The state is passed straight to ToggleNodeChecked, so 1 folds, 0 unfolds and -1 flips. The result then goes to NavigateToCell at the node's own row and column. For the selection I walk the rectangle from StartRow/StartColumn to EndRow/EndColumn and check IsCellSelected on each cell. I act only where the node's Row and Column equal the loop position, so a merged cell is toggled once and not once per covered cell. An empty selection, with a start below 0, does nothing.

Whole-document and subtree folding go through a recursive helper that sets IsSourceChanged on every foldable descendant. I use it instead of calling ToggleNodeChecked on each node so that only one rebuild happens at the end. Because it walks children only, the subtree operation first toggles the start node itself when it is foldable. The whole-document operation starts below rootNode and returns when rootNode is null. After a batch change I navigate back to the current cell with isChecked false. I also want a small depth helper, counting Parent links, for level-based outlining. The handler's three calls must switch over to the new methods. Case ±2 keeps its existing call. The handler passes enable unchanged to both the selection and whole-document methods, so I should confirm that the direction of each flag matches what scripts expect.

Tests should pin down several things. Folding, unfolding and flipping a single foldable cell should each work. A null node should resolve to the focused cell, and with no focus nothing should happen. A non-foldable cell should never change. A merged cell inside a selection should be toggled exactly once. Fold-all followed by expand-all should restore every foldable node, and subtree folding should leave siblings outside the subtree unchanged.